The device window tests reach into the window's private click handlers by name instead of pressing its buttons and menu items, so they pass even when a control is hidden, sits on an unselected tab or is not wired up. The window is also opened with a blank settings object and a sink that drops everything it raises, unlike the main window's Data menu. The tests should drive the window as a user does, check that file-naming choices survive a restart, and prove that cancelling a download really stops the controller reading.

Today every action in these tests goes through TrackFiles.Call with a handler name such as "DownloadButton_Click", "ReadSlotsButton_Click" or "OnOkClick" on a dialog. That runs the method directly. It says nothing about whether a button named btn_Download exists, whether it is visible or enabled, or whether its Click event is attached to that handler. I want each step to press the control, using a click helper in TrackFiles keyed by the control's field name: btn_ScanPorts, btn_Erase, m_saveSlotMenuItem, okButton on dialogs, and so on. The other test classes move the same way, so I am following a shared convention rather than inventing one.

Pressing real controls brings in preconditions the old calls skipped. If the click respects visibility, which I expect, the slot buttons only work once the tabControl shows the slots page, so the slot test first sets SelectedIndex to 1. The dump button is hidden until the Ctrl+1, Ctrl+Q, Ctrl+F, Ctrl+A sequence, so I send those keys through ProcessCmdKey before clicking btn_Dump. Reading slots and deleting the first slot each take several steps and are repeated, so I put them in ReadSlots and DeleteFirstSlot helpers.

Open currently builds a fresh ConfigFile and attaches an empty lambda to scanSettings.EventSink. I would rather build the window the way the Data menu does. It gets a main window, by default from TrackFiles.Open, and takes that window's private "config" field. Its sink is bound to the main window's HandleCommand through Delegate.CreateDelegate, since the method is probably not public. Open gets an optional main-window parameter so a test can reopen against a restarted program through TrackFiles.Reopen.

That makes a persistence test possible. On a first start the naming boxes should read tag, date and time ticked, with version, custom and counter clear. The test then ticks every box whose name does not end in "e", which is version, tag, custom and counter. It sets txt_CustomText to "DAY" and downloads twice. After closing, it saves the window's "session" config and reopens, then expects true, true, false, false, true, true, the text "DAY", and txt_Counter at "3" because the counter started at 1 and moved on twice. The file-name assertions gain the custom text between the tag and the counter.

The cancel checks are weak. They assert only that the state returns to 4 and that no file lands. Neither shows that the controller stopped reading. I make the record 100 long so the stream lasts long enough for a second click to land mid-transfer. I then wait up to 2 for the controller to leave Busy and assert its ReadBuffer is null. The legacy test does the same and expects only the 4096-byte header to remain.

Two assertions also get sharper. The edit-marker dialog currently gets OK pressed without any change, which proves nothing, so I type 50.123 into latitudeTextBox and expect that value back. The erased second slot should read as an empty slot carrying a new SlotTable's default name, not only report IsLoaded false. Whatever fails under these tests points at missing wiring, hidden controls or settings that do not persist, not at the tests themselves.